The VAColors enum gives some colour ids two names each: C_Var/C_Variable, C_Type/C_Class and C_Function/C_FunctionDecl. ResolveClassificationType and ClassificationTagger use different names for the same ids, which makes the code confusing to read and search. Each colour should have one name, used everywhere.

Today VAColors declares C_Var, C_Type and C_Function, then adds C_Variable, C_Class and C_FunctionDecl as aliases with the same values. The doc comment even has to explain that ResolveClassificationType reads the first set and ClassificationTagger reads the second. Because the values match, the switch statements behave correctly. The problem is the double naming: anyone searching for C_Var will miss the tagger's case for the same colour. I'll keep C_Variable, C_Class and C_Function, drop the alias members, and trim the summary comment. Removing the aliases leaves the ordinal positions unchanged, so the low-5-bit offset from C_First stays the same for every colour.

Callers then need updating. In ResolveClassificationType the cases become C_Variable and C_Class. In ClassificationTagger, C_FunctionDecl becomes C_Function. The tests that pass C_Var must use C_Variable, and the expected strings such as "vax_type_var" and "vax_type_var_tt" stay as they are. Other projects may still use the old names, so a project-wide search is needed.